Two keyboard and gamepad problems show up while driving. With the stick centred, the game sends a release for both brake and throttle on every frame. Listeners get a steady stream of releases instead of one when a key, the stick or the on-screen brake is let go. Also, switching form with the number keys 1 to 4 does not record which transform button was chosen the way a tap does. After a transform reverses, the buttons can end up wrongly named, and the way back to the truck or to another form can break. Both paths should behave like tapping.

The release handling in Update fires Keys.down when LeftArrow comes up or when GameControlller.dpad is 0. It fires Keys.up when RightArrow comes up or when dpad is 0. A centred stick is the resting state, so both releases go out every frame whether or not anything was held. Anything listening on onScreenControllReleased sees a flood of releases. I want a release only at the moment the stick leaves the side it was on. I'll keep a lastDpad field and compare it with the current value. If the stick was at -1 and now isn't, that releases down; if it was at 1 and now isn't, that releases up. lastDpad is updated after both checks. The field starts at 0, so nothing is released spuriously at start. If the stick jumps straight from one side to the other, the side it left still gets its one release, which is right. The key-up checks stay as they are.

The number-key branches call TriggerScreenControllClickedEvent for the chosen form but leave currentTransformButton alone. ChangeButton's doc says the tapped button becomes TruckButton when a transform reverses. Keyboard switches probably leave currentTransformButton stale or null there, so the renaming goes wrong. I'll set currentTransformButton in each branch with Array.Find over buttons, matched by the TransformButtons name for that key. Matching on the current name, not a fixed index, fits the way ChangeButton renames buttons: after a reversal, the button now called TruckButton is the one that leads back to the truck. I'll reword ChangeButton's summary to say the button can also come from a number key.

The number-key guards use currentTransformTaste, which is static. It probably survives a level restart, so the key for the old form would wrongly stay blocked. Resetting it to 1 when the level starts belongs in LevelController, outside this file. In-game interface fixes travel alongside.

For tests, I want to hold RightArrow, then the stick at -1, then the on-screen brake button, each for several frames. The release list should be exactly up, down, down, one per let-go, with nothing from the centred stick. The number-key test should go on past a return to the truck: press Alpha3, restart through the pause menu, press Alpha3 again, and check the car ends up as the Drill.